With "remember me" ticked, the sign-in view stores the player's password on the device, and a password saved that way by an earlier version stays there. Only the name, email and region should be remembered; the password should be typed again. Separately, rank lookup fails for a high-prestige player when the rank service's listed ranks stop below its highest rank id.

When remember-me is on, the auth view writes Username, CloudRegion, Password and Email to PlayerPrefs, so after a restart the view comes back with the password filled in. I will stop writing the password there. I will also delete the existing "Password" key instead of just skipping the write, so a value saved earlier does not stay behind. Whatever loads the prefs probably still reads "Password". Once the key is gone that should give an empty string, but I need to check it. The sign-in test should confirm that "secret1" no longer appears in playerprefs.txt. It should also show that after Restart the view holds ("ann", "", EU), and that signing in works once the password is typed.

In the badge service, GetRank clears the next-rank fields only when earned.Id equals highestRankID. Otherwise it looks up the rank at Id plus one and reads next.Prestige. A service left with its four listed ranks but a top id of 14 therefore hits a null next and throws. Fixing highestRankID alone would still depend on the configuration. Instead, I will also treat a missing rank at earned.Id + 1 as the end. The test should pin a Prestige 1000 player to ("Masters", true, 0).